Across many UI scripts, the top of each file has piled up `using` directives that nothing in the file uses. Examples are Doozy submodules like Touchy, Nody and Progress, plus Kino, Odin and various Addressables or Localization namespaces. This adds noise, creates compiler and IDE warnings, and ties the scripts to packages they do not need. Each script should import only what it actually uses.

In this script, the header pulls in `MyUtilitys`, `Doozy.Engine.UI.Settings`, `Doozy.Engine.Extensions` and `Sirenix.OdinInspector`. It also declares the alias `BoundaryCheck` for `UnityEngine.UI.ScrollRect.MovementType`. I believe none of these are referenced in the body, though I still need to check for extension methods from `Doozy.Engine.Extensions` or `MyUtilitys` and for any Odin attributes before I drop them. The `ScrollRect`, `Slider`, `Toggle`, `Text` and `Animator` aliases stay because they resolve ambiguities. `Doozy.Engine` and `Doozy.Engine.UI` stay too.

I'll make the same sweep across the sibling scripts rather than fix one file. There, unused Kino, Pixelplacement, PolyAndCode, Localization, U2D and ResourceLocators imports go. In several files `using static GlobalValues` also turns into a plain `using GlobalValues`, which only compiles if `GlobalValues` is a namespace, so that file-level change still needs a look. The real check is a clean project compile with no new errors.